The payment-form setup in the invoice form stores the rounded invoice total in a variable named `Xsaldo`. The name suggests a balance, which misleads anyone reading how the first payment line's default value is filled. Rename it so the code says what the value is, with no change in behaviour.

Right now the method calls `Totalizar()` and rounds the result with `Math.Round` using `MidpointRounding.AwayFromZero`. It keeps that value in `Xsaldo`. After loading the payment forms through `clsFormasPago.SeleccionarFormasPagoFactura("", "F")`, it writes this value into the "Valor" column of the first matched row, but only if `drFormasPago` has at least one row. The value is the invoice total, not a remaining balance, so `Xsaldo` misdescribes it. I'll call it `total`. A similar cleanup in the finalize path swaps unclear `v_Item` names for `espera`, `fecha` and `creacion`.

This is only a local rename. The rounding call, the length guard and the row assignment all stay the same. The variable appears only inside this block, so nothing outside it needs updating. I do need to check that no other local in the method is already called `total`.